The shared common library cannot yet back the profile, field and tag code being moved into it. Field data-type codes (numeric, euro amount, the various date layouts), the client-version thresholds that decide whether patterns are sent and whether the server converts dates, and the tag data layout values exist only as bare numbers. Shared code and tests need them as named, public values. Logging calls also have to spell out the console flag and action level every time, even for the common case. The two filename/version helpers use out parameters, which do not match callers that pass their variables by ref.

Globals currently holds only the log level values, LogLevel1 and LogLevel2. Profile, Field and the tag handling moving into this library depend on a vocabulary of numeric codes. These are the data types such as 2, 3 and 4, the date layouts 100 to 107, and 200 and 300 for the special numeric formats. They also include the client versions 105 and 106 and the tag data offset of 33. Without a home in Globals, every consumer repeats magic numbers. I will add them as public constants so the tests and the moved code can refer to them by name, for example DBCS_DT_DATE_DDMMYYYY in the sample profile.

Field.GetData still compares clientversion against a literal 105 rather than the new extended-API constant. Either form works, but they must agree. If anyone changes the threshold, both places need a look. The version-106 value marks the point where the server stops converting dates. The code that acts on it needs checking once it arrives.

LogServerEvent with three or four arguments is noisy at nearly every call site. The usual case is no forced console output at the standard level. I will default balwaysstdout to false and nactionlevel to LogLevel1 on the message-only overload. On the overload that takes a username I will default only the level. That overload keeps a required balwaysstdout, because a username and message followed by optional bools would make calls ambiguous to read. Existing calls that pass everything stay valid, and the filtering logic does not change. The console still follows the flag or the level, and the file follows the level only.

TryGetFileStampVer and TryGetFilenameFromPath switch from out to ref. Both still assign their parameter first, to 0 and "" respectively, so the results do not change. The difference falls on callers. Every existing call written with out has to be rewritten to pass an initialized variable by ref, and I need to find and update those across the project. This is probably done so the helpers match the ref-based calling style used elsewhere, as Profile.Read and Write do with their error string. Tests should pin down several things. A profile round trip must preserve a date-typed field's code. Client data for versions 104 and 105 must read back with and without pattern fields. Both helpers must still reset and fill their ref argument.